The save-load restore code instantiates the saved object and then casts the result with an `as GameObject` conversion. That cast is redundant now that `Instantiate` returns the prefab's own type. It adds noise and hides what the code does. Remove the cast here, and the same way at the other spawn sites, with no change in behaviour.

In SaveLoad, the restore step calls Instantiate with `_Object`. It passes a position built from the PosX/PosY/PosZ keys for `numThisSav` and a rotation from Quaternion.Euler over RotX/RotY/RotZ. Then it applies `as GameObject`. When `_Object` is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Its only effect would be to hand back null silently if the types ever differed, and that would show up later as a confusing null reference at `Object.GetComponent<RayControl>()`. I should confirm the field's declared type before dropping the cast. Without the cast, a type mismatch fails at compile time, which is better than a runtime null.

I'm not changing anything else in this area. The RayControl component is still destroyed, and the position is still reassigned afterwards. The same cast is also being dropped in PilesosAndScrebok where PrefabPacket is spawned, so the codebase stays consistent. No test needs new behaviour. Loading a save should place the object at the stored position and rotation, without RayControl, exactly as before.